The eProtection code has accumulated casts that do nothing: a literal is cast to byte when it could simply be passed, an IntPtr is cast to IntPtr again, and loop integers are cast to double before going to Math.Pow. These add noise and draw redundant-cast warnings. I want them removed so the code reads cleanly, with behaviour left exactly as it is.

In the administrator check, AllocateAndInitializeSid receives the sub-authority count as (byte)2. A constant 2 converts implicitly to byte, provided the parameter is declared as byte, which it probably is. I should confirm that in the P/Invoke declaration. In the loop over SID_AND_ATTRIBUTES entries, pGroups is cast to IntPtr and then to Int64. Since pGroups is probably already an IntPtr, the inner cast does nothing. Stepping the pointer by Marshal.SizeOf(typeof(SID_AND_ATTRIBUTES)) and the 8-versus-16-byte padding comment stay as they are. In the three loops that accumulate result, Math.Pow(8, (double)i) can become Math.Pow(8, i). The int converts implicitly to double, so every term, and the (long) truncation after it, comes out the same.

None of this should change runtime behaviour. The client-side clean-up goes with it: dropping temporary locals and the (object) casts in the serv != null checks. That edit needs one check. Casting to object forces a reference comparison, so removing it only stays neutral if serv's type has no == overload. That needs a look. Tests should pin down that the administrator check still returns the same answer for admin and non-admin tokens, and that the accumulated result values for a few fixed inputs are identical before and after.